In ShieldDetector, the field that holds the parent Entity_Enemy is named `cntl`. That reads like a controller reference and hides that it is the enemy being blocked. Give it a name that says what it holds, so the block and unblock logic is easy to follow. Behaviour must stay exactly the same.

ShieldDetector caches the Entity_Enemy found through GetComponentInParent in Start. In its trigger handlers it calls Blocked(true) when the other collider's parent Control_Shield reports CheckBlock, and Blocked(false) when a Shield leaves. The field is called `cntl`, which suggests a controller, maybe the player's control scripts such as Control_Shield. That is misleading, because it is really the enemy that owns this detector. Renaming it to `enemy` matches its type and makes each Blocked call read naturally.

This is a pure rename of a private field. No other class can reach it, so within this file only the declaration, the assignment in Start and the two Blocked calls need updating. Lookups, conditions and call order stay the same. Unity serialization is unaffected because the field is private and not marked serialized. No new test is needed. A quick play check that blocking still toggles on enemies is enough.